In an object's variables window, a Real variable whose range is turned on (for example 0 to 10 in the object's .yy) shows a slider in its row, but the slider probably does not act as an editor for the variable: dragging its thumb does not reliably change the variable's value or get it saved. It should. Dragging the thumb to the middle of a 0–10 range should leave the variable at about 5, and saving the object should write that value to its .yy. The slider is the only way to edit a ranged variable in that row, so it has to work.

Slider is a GUIBase and IGadget that raises OnSliderValueChanged while the thumb moves and OnSliderChangeComplete when the mouse is released. It also has a public OnValueChanged field of type WeakEventStruct<InputValueChanged>, but it does not implement IInputGadget. The variables table's rows probably bind their gadgets through bind_property, and that binding probably applies only to input gadgets. If so, the "range" slider in a ranged variable's row is drawn but never shows or writes the bound property, so a drag leaves the GMObjectProperty's value where it was. I still need to check the binding code to confirm this.

I could hook OnSliderChangeComplete in the variables window and set the property's value by hand. But the other gadgets in the row already go through the generic bind_property path, and a one-off handler would duplicate that and miss any other layout that binds a slider. It is cleaner to make Slider an IInputGadget so it joins that path. The interface probably exposes OnValueChanged as a ref property, so the public field becomes a private backing field returned by ref. Callers that subscribe to slider.OnValueChanged should still compile and behave the same, because a ref return hands back the same struct. IsLengthyInputOperation and BlockShiftShortcuts both return false: a slider is not text entry and should not take shift shortcuts. I still need to check that the slider raises OnValueChanged as it moves, and that the binder formats the value the way the .yy expects.

The test needs a ranged variable. The skin has no options window for turning a range on, so the test cannot set one up through the UI. Instead, the test project constructor gets an optional _playerProperties string that is placed inside obj_player's properties array. When it is not given, that array stays empty, as it is now, so existing tests are not affected. InVariablesWindow takes the same optional argument and passes it to IdeProject.

In the test, the window has to finish laying out before any coordinates are read, so the test runs frames until the slider's AbsoluteContentRect.y stops changing. It then reads the slider and thumb rects once. Through WindowManager.HandleMouse it moves to the thumb's centre, presses, drags to the middle of the bar and releases, all at the bar's vertical middle, running a frame after each step. Pixel positions are truncated to ints, so the expected value is 5 with a tolerance of 0.11 rather than an exact 5. The value is parsed with the invariant culture so the test does not depend on the machine's locale.

The test should pin down two things. First, the single property's value after the drag is near 5. Second, SaveSelectedResources writes that same value string into obj_player.yy; spaces are stripped before the check so formatting does not matter. Together these show that the slider both updates the model and has the value saved, which is the behaviour this task asks for.